The test helper that runs an action and closes every modal form it opens cannot get through a file dialog. When the code under test shows an Open or Save dialog, the helper records the form's texts and sets a DialogResult, as it does for a message box. No file name gets chosen, so any test of an open or save path cannot supply a file. Tests need to give one or more file names in order and have each file dialog accept the next one. The names also need to appear in the list of seen dialogs, so tests can assert on them.

Right now ChiudendoDialoghi starts a Timer, and on each tick it walks Application.OpenForms. For every modal form it records the title plus either the private msgbox_text field or all nested control texts, collected by TestiDi. Then it sets DialogResult to Risposta. That is fine for message boxes and simple forms. Mono's file dialogs are a form of their own, and setting DialogResult on that form does not pick a file, so the caller gets no usable name. The way out is to drive the dialog the way a user would: type a name into its file-name box and press its confirm button.

I'll add an optional File array and wrap it in a Queue, so a test can handle several dialogs in sequence. When a modal form's type name is "DialogForm" and names are still queued, I locate the editable ComboBox (DropDownStyle = DropDown) among all nested controls. I record the title together with the name that is about to be used, set the text, and call PerformClick on the button whose text is "Open" or "Save". If the queue is empty, that dialog falls through to the old path and is closed with Risposta, so callers that pass no File behave exactly as before. To find nested controls I split the recursion out of TestiDi into a general Controlli walker that returns every descendant. TestiDi then just filters on non-empty Text, which gives the same texts in the same order as today.

Matching on the type name and the English button captions is fragile. It depends on how mono builds its dialog and on the locale. First() will throw if a localized caption or a changed layout breaks the match, which at least fails loudly. A test should show that a save call gets the given name, that two queued names go to two dialogs in order, that a dialog beyond the queue is still closed, and that message-box capture is unchanged.